Several local flags in the special-block placement code carry names that say nothing about their meaning: result1, break1 and temp. Anyone reading the loop that checks whether a special block's cover area is free, or the random-placement routine that tests whether a footprint fits on the chosen layer, has to trace every assignment to learn what each flag means. We want these flags renamed to describe what they track, with no change in behaviour. This is part of a wider readability pass over the codebase.

The first loop checks every coordinate in a special block's footprint, which is sized by CoreDefine.SpecialBlockSizes[type]. The flag result1 starts true and turns false when a coordinate fails a check or its entry in coordStateMap is false. If it is still true, a second flag, break1, scans disableArray for an entry whose Type and Coord both match. A CoreSpecialBlock is created only when no entry matches. In the random-placement routine, temp starts true and turns false as soon as a footprint cell fails CanPlacePanBlock, CanPlaceBlock or CanPlaceBuff for the active PanLayer, or fails the outer check. When that happens, placeCoords is cleared and the candidate is removed from clone.

I am naming each flag for what it means: allCoverFree for result1, isDisabled for break1 and fits for temp. I thought about going further. The disable scan could break early or become a lookup, and the cover check could move into a helper. Both would change control flow, though, and this pass is meant to leave behaviour untouched. So every assignment, condition and break stays exactly as it is. That also means the disable scan still runs to the end after it finds a match, and the cover loop still keeps checking after the flag turns false. I am leaving both alone.

The other renames in this pass are the same kind of change: value2 becomes blockId, and time becomes distance where it feeds DOLocalMove. I still need to check that no other variable with the new names is in scope in these methods, to avoid a shadowing conflict. Because this is a pure rename, a compile and the existing placement behaviour are enough. Special blocks should still be skipped exactly when an entry in disableArray matches them, and random placement should still reject footprints that fail the layer checks.